The spectrometer classes keep the expected finish time of the current exposure in a field called `t1`. The name says nothing about what the field holds, so readers have to find the comment to learn its meaning. The field should be named for what it stores, and the same name should be used in both classes.

In ShortLinkSpectrometer, the private DateTime `t1` is set to DateTime.Now plus exposureTimeInDevice just before "ST" is written. A comment beside it exists only to explain that `t1` is the expected finish time. SimulatedSpectrometer has a field with the same name and meaning. It sets the field when an exposure starts, and GetStatus compares DateTime.Now against it before calling TakeSpectrumRaw. Keeping the old name and adding more comments would leave the comments doing the job the name should do. I am renaming the field to `exposureEndTime` in both classes so they stay consistent.

This is a rename only, so behaviour must not change. The assignment and the `DateTime.Now >` comparison stay exactly as they are. I also need to update the comments that mention `t1`. It is worth searching the project for any other reads of `t1` in these classes, since the field is private. A plain build should be enough to confirm it. Existing tests of the simulated device's exposure timing should pass unchanged.